The NameListController holds its TeamOPManagerService in a field called _session, and it also uses the real MVC Session dictionary in the same method. The two look almost alike, so the code is easy to misread. The field name should say what the service is.

In NameListController the public field _session holds a TeamOPManagerService. The constructor creates it, and the name-list action calls GetTraveller on it to load the traveller list. Two lines below, the same action writes Session["chkList"] and Session["chkTeam"]. A reader can easily mix up _session with the ASP.NET Session, yet the field has nothing to do with session state. I'll rename it _teamOPService. That matches the service type, and the sibling controllers probably get the same treatment, for example _teamTicketService for the ticket service.

This is only a rename. Behaviour stays the same: GetTraveller gets the same arguments, and the Session writes are untouched. The field is public, so I need to search the project for any outside reference to NameListController._session before I change it. Every use inside the class has to change with it. There is no new behaviour to test. The real check is that the project compiles and the name-list page still fills TravellerList and the session keys as before.